When a child helper is passed to one of the setXHelper methods (for example setBaseHelper or setNamesDataHelper), later edits made through the parent's cached child are recorded under the wrong keys. The passed helper is adopted as the cached child and redirected into the parent's update dictionary, but it keeps its own prefix rather than the nested one ("base.", "namesData."), so the update keys are wrong. It also quietly changes where the caller's own helper records its edits. Edits through the cached child should be recorded under the nested prefix, and the caller's helper should be left as it was.

Today each setXHelper takes the helper's data object, stores it on vlsi, and records the whole object under prefix plus the field name. It then stores the passed helper itself as the cached wrapper and calls setUpdates(updates) on it. That call moves the caller's helper onto our dictionary but leaves its prefix alone. Whatever it was built with (probably empty, or some unrelated path) becomes the key prefix for every later setter. So a field changed through getBaseHelper() lands under a key like "x" instead of prefix + "base.x". It also takes the caller's helper away from its own dictionary, which the caller did not ask for.

Rewriting the adopted helper's prefix in place would fix the keys, but it would change the caller's object even more. So I will build a new helper of the same type over vlsi.Base (the same object that value wraps), with prefix + "base." and our updates, and cache that. This is probably the same shape the lazy getters already use. The setUpdates call on the new helper is redundant but harmless, and I'll keep it. Some things stay as they are: a null argument still throws on getDataObject before any state changes, entries the caller's helper recorded before the call are still not carried over, and the whole-object entry under prefix + "base" is still written. One visible difference is that the getter no longer returns the same instance that was passed in. Any caller that relies on that identity needs a look.

The same adopt-and-rebind pattern appears in the Base and NamesData setters here and in the Permission, Machine and EventDatabase helpers. All of them, and their comments, have to change the same way. A test should set a helper, then change a field through the getter and assert that the key is prefix + "base.<field>". It should also check that the passed helper's own dictionary and prefix are unchanged.